The album card detail test assumes the album campaign is the last banner in My Page's campaign list. It also taps the campaign handler with no index, so it relies on the last shown banner being the one that is hit. Other tests now need to open different campaign banners, such as the official unit list, so this assumption is brittle. The test should find the album banner wherever it sits in the list and tap exactly that one.

Today AlbumCardDetailOpensFromItsCampaignBannerAndBackReturnsToMyPage takes the last entry of mypage.json's "campaigns" array. It asserts that the entry's controller_name is AlbumCardDetailController, then sends a bare "tap CampaignListScrollviewItem.OnClickCampaign". Its comment says this works because a tap on a handler calls the last shown one. That couples the test to the order of the canned campaigns. The new official-unit-list test needs another banner from the same list, so neither test can count on being last.

I'll look up the campaign by controller_name with First rather than asserting on Last. Then I'll tap the specific instance with the "#n" suffix, using the banner's position from campaigns.IndexOf plus one. The other new test also uses "#n" the same way, so the suffix is probably one-based, but I still need to check that in the test harness. The rest of the test stays as is: it reads the card from cards/show with the campaign's UserCard param and checks the banner name on screen before tapping.

If no banner names AlbumCardDetailController, First throws, and that is an acceptable failure. The test should pin down that the tapped banner opens AlbumCardDetailController with the card's full name and level, whatever its position. I'll also reword the comment, since "last" no longer applies.